A House Bank that still holds coins can be torn down with the hammer, and the stored coins are lost. Removing a bank should be refused while it holds any money, and the player should be told "Empty the bank before removing it." Once the bank is emptied, removal should work as usual.

In the test harness, Play.Player.RemovePiece stands in for the hammer's remove. The example program's new remove command notes that the game asks CheckCanRemovePiece first. So the guard probably belongs in the bank's answer to that check. It should refuse while the bank's balance is above zero and show the message then. It should not be a separate step the player has to remember. The example console also needs a remove N command, plus an rclick variant of click that can target a button by index (#N), so the flow can be driven by hand. To make that indexing usable, buttons now lists each button with its #N index.

The test should pin down the whole cycle. Build a bank with a 1000-coin fresh start, open it with use, and deposit by typing "300". Removal must then return false, and Saw must report the exact message. Next, alt-use the bank and answer the prompt with an empty string, which I take to mean withdraw everything. After that, removal must succeed. The empty-string case, and whether it clears the balance fully, still needs a look in the withdraw code.